The data-loading method in the genericfunctions namespace is hard to read and maintain. A local DataTable is named DataSource, which looks like a type or property name and breaks the "lo"-prefixed local naming used elsewhere in the method. The fill result is kept in a variable nobody reads. The exception handler stores regex checks in throwaway booleans and compares them to true. I want this method cleaned up to match the codebase's conventions, with no change in behaviour: same query, same returned table, same error message text and same line-number extraction.

Right now the method builds lcSQLStr, creates an OracleDataAdapter on loLdcommon.moDataadapter, and fills a DataTable named DataSource. It stores the row count the fill returns in lnFilledRows, but nothing reads that variable. The message in gcErrormessage is built from DataSource.Rows.Count, not from lnFilledRows. After the fill it closes gcConn if it is open, and it returns the table once the message is set. In the catch block, IsMatch goes into temp and Match(...).Index > 0 goes into temp1, and each is then tested with a redundant "== true" before the ":line" number is parsed.

I'll rename DataSource to loDatatable to follow the lo prefix the other locals use, such as loLdcommon. I'll drop lnFilledRows and call Fill without capturing its result, since the count is already read from Rows.Count. In the catch, I'll put the regex calls straight into the if conditions. Both are pure calls on the same inputs, so inlining them keeps the order and the short-circuit the same. The nested Match still runs only when IsMatch is true, just as before. I'm leaving the duplicated regex evaluation alone, because caching the Match result would be a bigger restructuring than this cleanup needs.

The rename stays inside one method, so for it only the declaration and its three uses change. A test should check that the method returns the filled table, that gcErrormessage reads "Mdata Varibles : Total Table Count : " followed by the row count, and that an exception whose stack trace matches the pattern still leaves lnLineNo parsed the same way as before.